The block tests get into play by poking internals: they set UI_state and Game_State by hand and force the game UI active. That skips the real Title-to-shop-to-play path and the deal frame, so the tests can pass on a state no player ever reaches. Each test also leaves its loaded scene behind for the next one. The tests should enter play the way a player does and clean up after themselves.

Right now Play(slot) loads the scene, runs two frames, and then sets ui.UI_state to "Game_play". It activates Z000_GameUI directly, runs three frames, and overwrites play.Game_State with "Play". That means the block graph is tested against a hand-built state, and the actual deal is bypassed. The other suites are moving to one shared entry helper on Fixture, EnterPlay, which taps through Title and the shop. I will use it here as well instead of keeping a separate copy of the tap sequence. After entering play I keep the three frames so the deal runs, and I no longer force Game_State. The slot setup stays after that, so each slot's Slit_variable is set after the deal has run.

Since the scene now goes through real transitions, any state left over from one test could leak into the next. So BlockTests implements IDisposable and calls Fixture.Unload in Dispose, the same way the sibling test classes do. The existing tap assertions, right for slot 1 and wrong otherwise, should still hold once play is reached honestly.